The chart-building code in the ChartUtil namespace sets each chart's panel brush colour to fully transparent white with a hard-to-read expression. Every colour channel is wrapped in nested casts, such as an int of a byte of 0, and this appears repeatedly, in several methods. The result is a correct colour, but the noise makes the panel styling hard to scan and review. Simplify these colour assignments to plain channel values. Every chart must still end up with exactly the same transparent panel colour and look identical when rendered.

Several chart factory methods in this file end, or partly begin, by setting chart.Panel.Brush.Color to transparent white: alpha 0 with red, green and blue at 255. Each channel is written as a cast of a cast, such as ((int)(((byte)(255)))). The comment in the pie setup says alpha 0 makes the panel take on the background it is drawn over, and that the same colour is set again at the end of the method. The behaviour is fine. The problem is readability. The casts are pure noise: a byte literal of 0 or 255 widened to int is just 0 or 255.

I'll replace each occurrence with plain integer literals passed to Color.FromArgb, keeping the argument order alpha, red, green, blue. I considered a shared helper or named colour to remove the repetition. That would add a new member and change the file's structure beyond what is needed, so I'm staying with a literal-for-literal substitution. For the same reason I'm keeping the existing line layout. Some calls span several lines and some use the fully qualified System.Drawing.Color, and I'm leaving those as they are, trailing spaces included in the one block that has them. That keeps the change easy to verify against what is already there.

The edge to watch is value range. All four values sit within 0 to 255, so dropping the byte cast cannot change anything: there is no truncation or wraparound that the cast was quietly doing. Color.FromArgb with four int arguments is the same overload the cast expressions already resolve to, since they end in int. I also want to keep every call. The pie method sets the colour both early and at the end, and that pattern is deliberate per the comment, so both stay.

No other code file needs to change. The touched spots are the pie method's early and final assignments, the equivalent pair in the later chart method near line 378, and the two simpler charts near lines 491 and 539. I should scan the file for any other occurrence of the cast pattern so the style ends up consistent. If one turns up outside these places, it still needs a look rather than an assumption.

A test, if one exists or is added, should pin down that each factory's returned chart has Panel.Brush.Color equal to Color.FromArgb(0, 255, 255, 255). In other words, A is 0 and R, G and B are 255, so any future edit that accidentally makes the panel opaque is caught.